When the text being paged through gets near its end, the reader can fail: reading ahead from the current character position can go past the end of the string, and the last-page check runs page calculation again when it only needs to test for more lines. Paging should reach the end of the text cleanly, without errors.

At the end of a page, the code decides the finish state by calling CalculatePageInfo(pageEndLine + 1) and testing its result. That probably recomputes page state as a side effect, and it may index past the last line. A direct test, pageEndLine + 1 >= lines.Length, answers the same question without those effects. I keep the branch body, IsFinish = false, as it is. Whether that value is the intended one still needs a look.

The second problem is in the lookahead. It copies 8 characters from currentCharIndex into strBuilder, stopping early only on '\0'. It never checks wordStr.Length, so near the end of the string it throws index out of range. I add i < wordStr.Length to the loop condition. A truncated read must not be reused, so strBuilder is also set to null when pos + 15 > wordStr.Length, as well as when the text differs from m_Builder. Tests should cover a text that ends inside the 8-character window, a text exactly at the pos + 15 limit, and moving onto and past the last page.